In FireListParticipantsEvent, the local that holds the filtered publisher ids is named eventArgs, even though it is a list of ids and not event arguments. The same method also builds a real UpdateParticipantListEventArgs, so the name misleads readers. It should get a clear, accurate name without changing behaviour.

FireListParticipantsEvent filters the participants to those where publisher is true and whose id differs from _publisherId. It projects them to their ids and stores the result in a variable named eventArgs. If that list is not empty, it logs, creates an UpdateParticipantListEventArgs named e, assigns the list to e.Participants, and raises UPDATE_PARTICIPANT_LIST when there is a subscriber. Having both eventArgs and e, where only e is actually the event args, makes the method harder to read.

I'll rename the local to publisherIds, because it names exactly what the filter yields. The Count check and the assignment need the same rename. The filter, the log line and the null check on the handler stay as they are, so behaviour does not change. This is purely local, so no callers are affected. A test that checks which ids reach UPDATE_PARTICIPANT_LIST should pass unchanged. In the same spirit, a misnamed session_id in PluginReady, which actually holds a handle id, is being renamed alongside this.